ChannelPlot throws NullReferenceExceptions when its dependency properties are set before the control template is applied or before a channel series set is assigned. Setting FocusedChannel, or assigning a vertical axis, early in initialization crashes the plot. Separately, a collection Replace on the series collection ends up without the new series rendered. The plot should tolerate any property-setting order and handle replacements correctly, so XAML bindings and code-behind setup work reliably.

FocusedChannelChanged assumes gridPanel and ChannelSeriesSet both exist whenever MarkFocusedChannel is true. gridPanel is probably only assigned once the template is applied, and ChannelSeriesSet can still be null when a binding pushes FocusedChannel first, so either dereference can crash. I'll require gridPanel to be non-null before doing any focus work, and check ChannelSeriesSet for null before looking at its ChannelLayout. If the set is missing, the code simply falls through to whatever non-matching path follows, and that path should still get a look to confirm it doesn't touch ChannelSeriesSet. The axis paths have the same issue. The axis property-changed callback calls ApplyAxis on ic, and the vertical-axis setup calls it on the result of FindAxisArea. Both areas may not exist yet, so null-conditional calls are enough. The rest of the axis setup, such as SuspendUpdates, AssociatedPlot and Orientation, doesn't depend on the area and should still run.

In the collection-changed handler, new items are added before old ones are removed. On a Replace, if the old and new series share identity or channel keys, RemoveChannelSeries then tears down what was just added. Handling OldItems first and NewItems second fixes that and matches the usual convention.

Tests should set FocusedChannel and the axes on a ChannelPlot that hasn't been templated, with and without a ChannelSeriesSet, and expect no exception. A Replace on the series collection should leave the new series rendered.